Throwing the client's exceptions is clumsy when there is no underlying exception to wrap. Every caller must pass an explicit null for the inner exception. Callers should be able to leave it out and supply only the message, URL and response content.

Today ApiClientException, ApiClientNotFoundException and ApiClientUnauthorizedException each take four required parameters: message, url, content and inner. Most of these exceptions are probably raised from an HTTP status check, where nothing was caught, so the inner argument is just noise. I'll give inner a default of null on all three constructors. The subclasses forward it to the base, and base(message, inner) already accepts a null inner, so behaviour for existing callers doesn't change. The null-coalescing default messages ("Resource not found", "Unauthorized") stay as they are.

I prefer a default parameter over adding three-argument overloads. Overloads would double the constructor count for no gain. A trailing optional parameter also keeps existing calls that pass null compiling unchanged. Any other ApiClientException subclasses elsewhere in the file still need a look so they stay consistent. A test should construct each type without inner and assert that InnerException is null while Url and Content are kept.